In the cut portal list page, the paging code stores the requested page number in a variable named `pageSize`, which reads as if it held the number of rows per page. That invites misreading and mistakes when paging is changed later. Rename it so the name says what it holds. Paging behaviour should not change.

The paging block in User_UserZone_Cut_PortalList reads `Request.Form["DropDownList1"]` when it is present and otherwise falls back to `Request.QueryString["Currentpage"]`. It converts the value with `DataConverter.CLng` into a local named `pageSize`, then copies that into `currentPage` and clamps anything at or below zero to 1. So `pageSize` actually holds a page number, not a page size. Anyone reading the surrounding PagedDataSource setup could confuse it with the real page size. I'm calling it `requestedPage`, which fits its role as the raw value before the clamp.

This is a pure rename. The sources, the conversion, the order of precedence and the `<= 0` clamp all stay as they are. The local is only used inside this block, so nothing else in the file needs to change. Nearby pages get the same kind of cleanup (`tuids` becomes `currentPage` in Pcutlist). A test should confirm that a dropdown value wins over the query string and that zero or missing input gives page 1.